The order-entry save builders put user-entered text (remarks, issuer, asset, book name, note type, creator, customer and dealer names) into XML attribute values. The current escaping handles only the basic markup characters. A remark with line breaks or tabs comes back as spaces once the XML is parsed, and a stray control character makes the whole document fail to parse, so the order is not saved. Every save path should escape attribute text the same way, so that any value the user typed reaches the database exactly as entered, or at least never breaks the XML.

This builder writes each order field as an attribute on a StringBuilder. Free-text values go through SecurityElement.Escape first. Numeric fields go through Convert.ToDouble after the commas are stripped, and dates go through Core_Date. SecurityElement.Escape replaces only the five markup characters: ampersand, less-than, greater-than, double quote and apostrophe. Anything else passes through unchanged. That matters for attributes. When the XML is parsed, attribute value normalization turns a literal newline, carriage return or tab into a space, so a multi-line Remark loses its line structure. Characters that XML does not allow at all make the parse fail outright.

The other builders in this provider share the problem, and they are written in three slightly different styles. Some use the imported SecurityElement. Some spell out System.Security.SecurityElement in full. One wraps values in Convert.ToString first, for example Customer_ID. I want one attribute-escaping routine, EscapeAttr, that every builder calls. It should handle the five markup characters the way they are handled now, emit character references for tab, line feed and carriage return so they survive normalization, and deal with characters XML does not permit. A shared routine also keeps the builders from drifting apart again. I considered rewriting the builders around XmlWriter or XElement, which would handle escaping on their own. But these methods concatenate dozens of attributes in a fixed order that the stored procedures probably depend on. That rewrite is much larger and riskier than swapping the escape call, so I am keeping the string building and changing only the escaping.

Edge cases come next. SecurityElement.Escape returns null for a null input, and concatenating that gives an empty attribute. EscapeAttr must also return an empty string for null, so that blank optional fields such as RM_Addon_Info keep producing empty attributes. The Convert.ToString wrappers in the other builder suggest that some properties may not be strings, Customer_ID in particular. Whether EscapeAttr needs an object overload, or whether those properties are strings after all, still needs a look. Remark is passed through Core_String.gFixSQLString before it is escaped. I keep that order so the SQL fixing works on raw text and the XML escaping comes last.

For this file, every SecurityElement.Escape call becomes EscapeAttr. After that nothing in the file uses System.Security, so that using directive goes. EscapeAttr has to be reachable from each builder class, probably through a shared helper or base in the DBProvider namespace, and the other builders need the same replacement, including the one that escapes NA_Customer_Acc_Name. The fields that are not escaped now, such as Commission_PC, Template_ID and Tranche_YN_Flag, are left as they are. They are outside this task.

A test should build the XML with values containing an ampersand, both quote characters, angle brackets, a tab, CR and LF, and a null. It should then parse the result with an XML parser and check that each attribute reads back as the original text, with null coming back empty. A second case should check that a disallowed control character no longer makes the parse throw.